The promo code handling uses cryptic local and parameter names: single letters like `s` and `c`, Hungarian-style prefixes like `sRet`, `sInput`, `iSize`, `sFamily` and `bFormatcode`, and throwaway names like `dd` and `_code`. The code utilities even call a picked character `len`. This makes the scan, intent, answer-parsing and code-generation paths harder to read and review than they should be. Every one of these should get a name that says what it holds. Behaviour must stay exactly the same: the same codes are accepted, cleaned, generated and reported as before.

Today the promo code class reads a scanned result into `s` and passes it to `GetCleanCode`. If the cleaned value passes `CodeUtils.isChecksumOk` and is 20 characters long, it stores the raw `s` in `code`. `GetCleanCode` takes `sInput`, copies it to `sRet`, cuts everything up to and including "promocodes/" if present, strips newlines, dashes and spaces, and upper-cases the result. `SendCodeFromIntent` reuses its parameter `c` for the cleaned value. `ParseAnswer` parses the server reply into `dd` and branches on `dd["answer"].Value` being "USED" or "INCORRECT". The success path cleans `cleanCode` again into `_code` for analytics. In the utility class, `getRandomString(iSize)` appends a random dictionary character held in a variable named `len`, which reads like a length. `getChecksum`, `isChecksumOk` and `generateCode` all carry type-prefixed parameters.

Nothing is functionally broken. The problem is readability. `len` is actively misleading, and `s`, `c` and `dd` force the reader to trace back to find out what they hold. I'll rename to `scannedText`, `input` and `cleaned`, `intentCode`, `json`, and `promoCode` in the promo class. In the utilities I'll use `size`, `character`, `input`, `family`, `singleCode` and `formatCode`. Comments that mention a parameter by name, such as the note that formatting needs the single code to have at least six characters, get updated to match.

I'm deliberately limiting this to renames. The code invites other cleanups. `GetCleanCode` calls `IndexOf("promocodes/")` twice. The scan path declares `cleanCode` as empty and then immediately reassigns it. The comparisons are written `==true`. It is also questionable whether the analytics call needs to clean an already-cleaned value. Touching any of these would mix behaviour-adjacent edits into a change meant to be trivially reviewable, so they stay as they are for a separate pass.

The edge cases are all about collisions. In `SendCodeFromIntent` I must not rename the parameter to `code`, because that would shadow the field it assigns to. `intentCode` keeps the field assignment `code = intentCode` meaningful. `json` sits beside the fully qualified `SimpleJSON.JSON.Parse`, so there is no clash with the type name. Still, I'll check that no local or field called `json` exists in that class. `promoCode` and `scannedText` need the same check within their methods. `scannedText` lives inside the `if` block, so its scope is narrow.

Other code may also need to change. Parameter names on public methods are part of the call surface for C# named arguments. I still need to look for any callers of `GetCleanCode`, `SendCodeFromIntent`, `getChecksum`, `isChecksumOk`, `getRandomString` or `generateCode` that pass arguments by name. `SendCodeFromIntent` is probably invoked by method name from the platform side. Its method name stays the same, so that path should be unaffected, but it's worth confirming nothing depends on the parameter name.

Since behaviour must not move, tests should pin down outputs rather than structure. `GetCleanCode` should give the same result for an input with the "promocodes/" prefix, for embedded newlines, dashes and spaces, and for lowercase letters. `generateCode` should produce identical strings for a fixed family and single code with `formatCode` both true and false. `isChecksumOk` should return the same verdict for codes it accepted before. `getRandomString` should still return exactly `size` characters drawn from the dictionary.